The model classes still build queries with MySQL-style row limiting ("Limit 1"), which fails on SQL Server, the database the services now run against. The query that fetches the latest AddressLocationValuation for an entry should work on SQL Server and still return only the single most recent record.

The method builds a filter string from DC_EntryID, an optional CustomFilter (with "and " put in front when missing), and then "order by DC_EntryDateTime Desc Limit 1". That string goes to DTO.AddressLocationValuation. T-SQL has no LIMIT, so this query breaks once it runs on SQL Server. Other models are being moved off LIMIT as well, some to TOP and some to OFFSET/FETCH.

Here the filter text probably becomes a WHERE clause inside a SELECT built elsewhere, so I can't easily put TOP 1 after SELECT. The clause already ends with ORDER BY, so "OFFSET 0 ROWS FETCH NEXT 1 ROWS ONLY" fits on the end and keeps the newest-first order. OFFSET/FETCH is only valid when an ORDER BY comes before it. That holds here, but I should confirm how DTO.AddressLocationValuation wraps the text. A test should check that, with several rows for one EntryID, only the one with the latest DC_EntryDateTime comes back, both with and without a CustomFilter.